Paragraph edits that report a list index of 0 are currently ignored when the server works out which body paragraphs an edit touched. Those paragraphs should count as touched body paragraphs, so that change tracking after such edits stays complete and correct.

In McpPipeServer, the loop over each write result `w` sorts touched locations into `tables` and `body`. A paragraph index goes into `body` only when `ToInt(w?["list"])` is null. The thinking behind that is that a paragraph carrying a list lives inside a table cell. But a list value of 0 apparently refers to the main body text rather than to a cell, so paragraphs reported with list 0 are probably dropped from `body` by mistake. The same pattern on the `tableIndex` check three lines above may have the same issue. I'm leaving that check alone for now; it still needs a look.

The smallest fix is to widen the condition to a `null or 0` pattern. I also need to reword the comment to say that only a non-zero list means a table cell. Since `ToInt` returns an int?, the `is null or 0` test reads cleanly. A test should pin down three cases: a paragraph with no list lands in `body`, one with list 0 lands in `body`, and one with list 1 or higher does not.